When someone starts a new backup programming, gives it a name but no file, and presses accept, the save is refused. Nothing should reach the scheduler service in that case, and nothing should be stored. I want this covered by a test so the scheduler never gets an update notice for a programming that does not exist.

The flow runs from the programming list. "btnNuevo" opens frmProgramacion, and "btnBackUp" opens FrmProgramacionBackUp. With txtNombre filled in but no file chosen, "btnAceptar" refuses to save. The risk is that the scheduler gets notified anyway: an update file written through SchedulerComs.ServicioProgramaciones.RUTA_UPDATES for an id that was never stored. Whether the code after the refused save can still reach that notification needs a look. Either way, the outcome is observable, so I can pin it with a test whether the current code already behaves or not. No production change goes with this.

The test first empties dat_programacion and dat_programacion_balanzas so the row count starts at zero. It points RUTA_UPDATES at a fresh temp folder and restores the old value in a finally block so other tests are not affected. The folder name matters. The notice's path gets the id inserted after each "_", so the folder must contain no underscore. I build it from "copia" plus a Guid in "N" format, which has no separators, and use "update_.txt" as the file name. I drive the dialogs with the nested Dialogos.Con handlers. The test then asserts that dat_programacion is still empty and that the folder has no files, which covers both the storage and the notification.